Two end-to-end play tests are skipped. One plays a stage to its wave clear; it is skipped because the battle stalls in BATTLE once a summoned monster hits an enemy. The other sends a stage on its sortie and is skipped because of the character list. Both should run again.

The helper that makes the player's move calls into the puzzle logic directly instead of acting as a player would. It should make the move the way a real player does, by dragging the next blocks over empty cells, so the tests exercise the real input path. The reward check should also reflect that defeated enemies drop gold, not only the first-clear pack.

Right now Move reads NextBlockManager's currentNumbers, takes the empty cells with the fewest occupied neighbours, and hands them to PuzzleProcessManager.SetBlocks. That skips all of the input handling. The picked cells need not be adjacent to each other. No pointer events fire, so no drag is simulated. A test built on this can pass while the real drag path is broken, and it does not play a move a player could actually make.

I want Move to behave like a player's drag. For each empty block, I grow a chain from it. At each step I take the first neighbour of the last cell whose block is non-null, is empty, and is not already in the chain. I stop once the chain has as many cells as there are next numbers. If the chain runs short, I move on to the next start cell. When I get a full chain, I take each cell's button game object. I set Input.mousePosition to the screen point of the last cell. Then I send pointer-down and begin-drag to the first cell, pointer-enter to each following cell, and pointer-up to the last, and return. A small generic helper wraps ExecuteEvents.Execute with a fresh PointerEventData on EventSystem.current, which keeps each call to one line.

I prefer this over keeping SetBlocks with an adjacency filter. The point is to go through the same handlers the button receives. Setting the mouse position is probably needed because the drag code may read Input.mousePosition rather than the event data. That is worth checking.

One edge case: if no start gives a long enough chain, Move returns silently without a move. The play loop's bounded waits should keep that from hanging forever. Greedy first-neighbour chaining can miss chains that a search would find. On an early stage board it should be enough.

I make Move internal so other tests in the assembly can reuse it. I also un-skip both facts. The stall happened when a summoned monster hit an enemy. In the test scaffolding, the projectile prefabs for Arrow and Fireball get a SpriteRenderer next to BaseProjectile, which probably removes what left the enemy stuck in DAMAGE. The sortie test's character-list dependency should be in place now as well. If either still fails, that tells me something.

The reward assertion has to change. Once the battle actually runs, enemies drop gold, so gold is no longer exactly 150. The test should pin down that GoldWallet exceeds 150, meaning the pack plus the enemies. It should also check that the saved GOLD asset equals GetGoldWalletResult(), so the wallet is what gets persisted. The dark-star count, the IT_X001 item, the clear flag and the game_result window checks stay as they are.